When a component's designation parts (location, circuit and so on) are edited in its properties dialog and OK is pressed, the edits are not kept reliably. The location also ends up stored as the circuit, so the page later rebuilds a different designation. Edits made in this dialog should be saved exactly as the detailed-designation form saves them, and the designation should stay stable when the page recalculates.

Today the dialog passes the component's designation object to `_f12b6_.Setup` and hides the control when detailed designation is not available. On OK it assigns `comp._f3302_ = designation` only if `_f12b6_.Visible` is true. `Visible` is probably false whenever the control sits on a tab page that isn't the selected one. Even when the assignment does happen, nothing copies the edited text boxes and check boxes back into the object. There is a second problem in `DetailedDesignationControl`: the location box writes into the field the form treats as circuit (`_f119b_`), and the circuit box writes into the location field. So the "+" part is stored as circuit, and the page rebuilds a different designation.

I'll make `designation` itself the flag. I set it to null when the control isn't set up, and derive `_f12b6_.Visible` from that. On OK I write every part into the object the way the form does. Installation goes to `_f119a_`, circuit (`_f944_`) to `_f119b_`, location (`_f943_`) to `_f119c_`, and the component to `_f37bb_`. The three follow-the-page flags, `_f30a4_` and the designating system are copied too. `_f37c0_` is set from whether the system is not None. In the control I swap the location and circuit boxes and their check boxes, and fix the `_f37c3_` arguments and the existing form test to match. A new test opens the dialog, sets location L1 and circuit C1, switches to a different tab, and presses OK. It expects "+L1-K1", L1 in `_f119c_` and C1 in `_f119b_`, and the same designation after `circ._f2dd9_(null)`.